On the bill screen, the picker for unbilled completed bilties only copies the chosen bilty's from and to parties into the bill-to, source and destination boxes before it closes. The bilty itself never reaches the bill. Its number, vehicle, weights, rate, fuel, loading and tax details all have to be typed in again, and only one bilty can be picked per opening. The picker should let the user select several bilties and, on Enter or a double-click, add each of them as a line on the bill with its stored details. That removes the re-keying and the mistakes that come with it.

Right now the picker loads completed bilties of the session and firm that are not yet converted to a bill (TH_CTB empty or "N"), filtered to the bill-to party when one is filled in. It allows a single selection only, since MultiSelect is false. CHOOSE takes one row index and returns early if the index is out of range. Otherwise it writes the row's from party into the bill-to and source boxes and its to party into the destination boxes, then closes the form. Nothing from the bilty goes into the bill's lines. The query also fetches only identity columns (id, number, date, vehicle, parties, material), so the data a bill line needs is not available to pass on even if I wanted to.

The fix has three parts. The query has to select the line data too: LR, received, LW%, bill weight and rate, slip number, fuel, DEF, driver trip amount, loading and unloading rate and amount, trip type, HSN/SAC, tax code, fuel and cash adjustments, and the from/to weighment dates. The grid needs multi-select. CHOOSE has to hand each chosen row to the calling bill form through its PASSCTB, which is probably the existing way other converters feed a bill grid. I still need to check PASSCTB's parameter order and count against the call I build. The call passes three "True" flags near the end, and I should confirm what each one means on the bill side before relying on them.

I'll make CHOOSE take a params int array rather than write a second method. The double-click handler probably passes a single e.RowIndex, and that keeps compiling and behaving as before. The Enter handler then passes every selected row's index, sorted ascending, so lines land on the bill in the grid's date order rather than in click order. An out-of-range index now skips that row instead of abandoning the whole choice. The header boxes are rewritten for each row, so with several bilties the last one's parties win. That is fine when the list is already filtered to one bill-to party, but it is worth knowing.

On values, a small helper V reads a cell's raw Value as a string and returns "" when Value is null. DBNull already stringifies to "". I use Value rather than FormattedValue so numbers keep their stored form instead of grid formatting. Dates go across as dd/MM/yyyy. TH_FromWP and TH_ToWP are often empty, so I check them for DBNull and send "" in that case. TH_Date is converted directly, on the assumption that a completed bilty always has a date. A null date there would throw, and that could be guarded if it ever turns up. Enter still requires a non-null CurrentRow. With full-row select the current row is normally among the selected rows, but SelectedRows is what actually drives the choice.

One limit I need to keep in mind is that picking a bilty here does not change its TH_CTB. The same bilty stays in the list until the bill is saved, which presumably marks it. Whether the bill form rejects duplicate lines needs a look. The class summary should also say that chosen bilties are added through PASSCTB.

A test should seed two or more completed bilties for one party with distinct weights and rates. It should open the bill screen and its picker, select two rows, and press Enter. It should then check that the bill's grid gains exactly those bilties, in date order, with their number, vehicle, bill weight, rate and HSN/tax code intact. It should also check that the header boxes carry the from and to parties and that a bilty with no weighment dates comes across with blank dates. A double-click on one row should still add just that bilty, and the test culture should be an Indian one so the dd/MM/yyyy dates parse.